A sale document whose InsertTime is blank makes the date comparison in SaleServices throw an exception, because the time string is split on colons and indexed without any check. A blank document time should be treated as midnight of the document date so the check completes normally.

Right now sanadDate is built from AnSanad.Date by splitting AnSanad.InsertTime on ":" and reading parts 0, 1 and 2 as hours, minutes and seconds. When InsertTime is empty, the split gives a single element, so reading index 1 throws. The nearby comment already says that fewer than three parts throw. In practice, documents saved without a time are probably common enough that this shouldn't crash. A blank time means no offset at all, so the natural value is AnSanad.Date unchanged, which is midnight if Date carries no time of day.

The smallest fix is a guard: if InsertTime.IsEmpty(), use AnSanad.Date, and otherwise keep the existing chain. I'm not adding a general parser, so a malformed time that isn't blank, like "08:30", still throws, as the comment says. The dataset-side InsertTime is also left unguarded, and I'll update the comment to record the blank-as-midnight rule. A test should cover a blank InsertTime, which should give sanadDate equal to Date with no exception, and a full "08:30:15", which should still add 8 hours, 30 minutes and 15 seconds.